Removing an item from a set-typed collection through the reflection helper in the DAO layer fails, while adding an item works. Removing elements from set properties should behave like adding does, so set memberships can be updated in both directions without crashing.

Right now InvokeOnSet takes the ISet<T> interface from GetSetInterface and calls GetMethod(methodName) on it, then invokes the result. That works for "Add", because ISet<T> declares its own bool-returning Add. "Remove", though, is declared on ICollection<T>, not on ISet<T>. Type.GetMethod on an interface type does not search the interfaces it extends, so it returns null, and the Invoke call then throws a NullReferenceException.

My fix is to look the method up on ISet<T> first and, if that returns null, look it up on ICollection<T> closed over the same generic arguments. Trying the set interface first keeps Add resolving to the ISet<T> overload and avoids an ambiguous match against ICollection<T>.Add. I also need to fix the doc comment, which claims both calls go through ISet<T>. A test should remove an element from a set through this path and check that it is gone, and also check that Add still works.